On Mono, users who sign on to the connector stay logged in after their session ends. The Session_End logout never happens, so the login context outlives the session. Session end should log the user out on Mono just as it does on .NET.

Init attaches the PostRequestHandlerExecute handler and then reads httpApp.Modules to get the "Session" module. If that module is a SessionStateModule, it wires session-end logout to the module's End event. On Mono, reading Modules while the modules are still being initialised leaves the application without its Session module. After that, no Session_End fires at all, so the logout is lost. The cleanest fix I see is to not touch Modules on Mono: detect the runtime with System.Type.GetType("Mono.Runtime") and leave module null there. The existing "is SessionStateModule" check then skips the wiring. Mono still raises Global.asax's Session_End, and that logs out the same way, so we lose nothing. .NET keeps reading httpApp.Modules["Session"] as it does now.

A test should log a user on and check that the login context carries that session ID. Then it ends the session and checks that the context is gone. Mono lets no in-process session time out, so the test ends the session itself with a small page that calls Session.Abandon() and sends the session cookie.